The 第8の2表付表1 screen opens only when S082F11 has a row, but nothing creates those rows. After the company list (S082A01) is updated, it should keep exactly one row in each of 付表１～３ per company marked for that 付表. The row should carry that company's number, and a company's row should go away once it no longer qualifies.

Today S082A0_POST only calls Post to copy WS082A01 into S082A01. The attachment tables S082F11, F21 and F31 never get rows. Since the 付表1 screen depends on S082F11 having a row, the user has no way to reach it. I plan to sync after Post. For each i from 1 to 3, I select the S082A01 companies whose C57 is 付表i and whose C11 and C21 are nonzero, which is the same condition the list uses. Then I drop any row in S082F{i}1 whose C1 matches no such C21. Then I add a row, with C1 set to C21 and the next VIEWIDX, for each company that is still missing one. Syncing this way is idempotent, so repeated posts in any mode do not duplicate rows.

The test should add one company, mark it 付表１ with C11=1, and post with mode 1 and then mode 3. It should then pin exactly one S082F11 row with C1=1 and an empty S082F21. After a mode 2 post, S082F11 should be empty. I expect mode 2 to remove the company, but I still need to confirm that in Post.